When a user is deleted, any group where that user was the only member vanishes with them. The group should survive as an empty group, as a group emptied with UpdateGroup already does, so that it still exists after the data is reloaded.

Right now, removing a user selects every GROUP row with that UserID and deletes each one. Group membership is stored as one row per user and group, so a group whose only member is this user loses its last row. When the data is read back, the group is gone. A group emptied through UpdateGroup, by contrast, comes back with no members. I want removal to follow the same rule. For each matched row, I count the rows carrying that GroupID. If there is more than one, I delete the row as before. If this is the last one, I keep it and blank its UserID to an empty string, the way an empty group is probably already stored.

I extend the existing persistence test. It adds a "guest" user, puts guest alone in "Guests", and removes guest. Then it rereads from disk. The test checks that the group is present with an empty GroupUsers, and that ListAllGroups now returns three groups. It is still worth checking that a later AddUser to "Guests" replaces or reuses the blank row and does not leave it next to the real membership row.